The grant-retry cap and the Narcissist sunscreen dedup window are written as bare numbers scattered through the class. The "give up after five failed attempts" limit appears in four places in this file, for initial grants and per-level grants, and again in the partial class file. The 1.5-second sunscreen guard sits inline too. Anyone tuning these has to find every copy and hope they stay in sync. I want each of these values to have one named, shared definition. All call sites should read from it, and behaviour should stay exactly as it is today.

Right now each grant loop reads a per-character counter from _initialAttempts or _levelGrantAttempts and skips the character once the count reaches 5. That check appears twice for initial grants, once in the given-tracking loop and once in the pick-from-pool path. It appears twice for level grants as well. The other part of HostClassManager repeats the same `>= 5` against _initialAttempts, keyed by soul. The Narcissist sunscreen guard stores Time.time plus 1.5f in _narcissistSunscreenGuardUntil. None of these literals says what it means. The initial and level paths share one limit only by coincidence of typing.

I'll introduce a single MaxGrantAttempts constant on the class and use it in every `attempts >= …` and `tries >= …` check. Because HostClassManager is partial, the other file can refer to it directly. I'll also add a NarcissistSunscreenDedupWindow constant for the guard. I'm choosing class constants over config entries on purpose. The goal here is naming and deduplication, not new user-facing settings, and a const keeps the comparisons compile-time identical. The other file is getting the same treatment elsewhere (NewLevelCooldown, MilesLocalPruneInterval, JoinSoulSettleSeconds, enum names instead of casts), so this fits. The values must stay 5 and 1.5f. The comparison must stay `>=` and the guard check must stay a strict `<`. Otherwise give-up timing or dedup behaviour drifts. The existing comment says "five failed passes". That still holds, but it should probably point at the constant.

Where the constants are declared still needs a check, so that neither file defines a duplicate. A test should pin down that a character is granted on attempts up to 4 and skipped at 5 on both the initial and level paths. It should also check that a second sunscreen trigger within 1.5 seconds for the same id is ignored, and that one after the window applies.